The proxy password is saved to the registry as plain text, while the account (XMPP) password is saved protected. Anyone reading the settings key sees the proxy password as typed. It should be stored protected the same way the account password is. Users who already have a plain proxy password saved must keep a working proxy after updating, and the value they read back must be what they entered. While in this area, the registry keys the settings code opens should be released after use, and two settings raise change notifications under the wrong property name.

Today `proxyInfo_password` reads and writes the raw string under "proxy.password" in the configuration dictionary, and that dictionary is written to the registry as is. `XmppPassword` already goes through `DataProtection.Protect` on set and `DataProtection.Unprotect` on get. The simplest consistent fix is to give the proxy password the same treatment: protect in the setter and unprotect in the getter. The stored value is then opaque and the property still returns the plain value.

Once the getter unprotects, any existing plain-text value would be fed to `Unprotect`, which will not give back the original text. So existing values need migrating. I could make the getter fall back to the raw string when unprotecting fails. But that guesses at the format on every read and keeps plain values on disk indefinitely. The class already has a versioned upgrade hook, `CheckUpgradeSettings` calling `UpgradeSettings(from, to)`, which is currently empty and targets version 2. I'll bump the target to 3. In `UpgradeSettings`, when `from < 3` and the dictionary holds "proxy.password", I'll replace it with its protected form. All three places that name the version need to move together: the branch that detects version 1 through a ResourceId now upgrades 1 to 3, the `ver < 2` check becomes `ver < 3`, and "SettingsVersion" is stamped as 3. Settings already at version 3 skip the upgrade, so nothing gets protected twice. The upgrade only edits the dictionary. The old-settings test expects the registry to hold the protected value and version "3" afterwards, so something already writes the upgraded dictionary back, and I should confirm which path does it.

A few edge cases. When no proxy password was ever saved, the key is absent, the upgrade does nothing, and the getter unprotects the default "". I need to check that `DataProtection.Unprotect("")` returns "" rather than throwing. The account password probably relies on the same default, but I'd rather confirm it. A user who set a proxy password and later cleared it has an empty string stored. Protecting "" has to round-trip too.

While touching this file, I'll wrap each `RegistryKey` in `using`. `SaveOneSetting`, the constructor's load loop, the save-all method and the Terminal Services port lookup all open keys and never dispose them. `OpenSubKey` can return null for the Terminal Services key, and `using` on a null reference is fine, so the existing null check still covers that case.

Two setters raise `OnPropertyChanged` under a name that probably doesn't match their property. The SkipSearch setter raises "SkipSearch" and should raise "SkipLocalSearch". The protected-password setter raises "Password" (the storage key name) and should raise "XmppPassword". Bindings listening for the real property names currently never hear about changes.

Tests should pin down both paths. On the fresh-save path, entering a proxy password in the settings dialog and saving must read back the same text through `proxyInfo_password`, while the raw registry value must not contain that text. On the migration path, seed the registry with a ResourceId and a plain "proxy.password". After loading and saving, a new `SharedConfig` must return the original proxy password, the registry value must no longer contain it, "SettingsVersion" must be "3", and the ResourceId must survive.